The KW11-L line clock's status register loses its monitor bit (bit 7) whenever a program writes the CSR, even though that bit is read-only. A program that enables interrupts right after a tick then reads back the value without bit 7. A write should leave bit 7 as the clock set it, and enabling interrupts should still work.

The CSR write in UniBusKW11L goes through WriteRegisterW with the mask 0b0011_1111. Going by the behaviour, the mask marks the bits that are kept. So today the low six bits are kept, while bit 6 (interrupt enable), bit 7 (monitor) and everything above take the written value. The comment beside it says bit 7 is kept, but the mask does not do that. Any CSR write therefore overwrites the monitor bit, even though the KW_CSR_INTERRUPT_MONITOR note calls it read-only. The fix is to set bit 7 in the mask as well, giving 0b1011_1111. Interrupt enable and the high bits stay writable, and the oldEnableint/newEnableInt change detection still sees bit 6. I also need to correct the comment.

The test should wait for a tick by spinning on TSTB and BPL. It then writes 100 (IE only) to 177546, copies the CSR to 002000 and lowers the priority to 0. The copy must read 000300, which shows bit 7 survived the write. PC must end at 001102, which shows the tick's interrupt vectored through 100 to the HALT at 001100.